The HTTP download request breaks in three ways. A response that repeats a header, such as several Set-Cookie lines, makes it fail. A body cut short by a closed connection counts as a finished download. A slow but steady body of unknown size times out. Each of these should behave correctly.

Header parsing calls responseHeaders.Add, which throws on a duplicate key, so a second Set-Cookie aborts the whole request. I index into the dictionary instead and let the last value win, which is what the test expects ("b=2"). Keeping every value would change the dictionary's shape for callers, so I leave that out.

In the read loop, a zero-byte read means the peer closed. Right now that branch sets progress to 1.0 and breaks, even when leftFileSize is still positive. I throw EndOfStreamException there, and the progress already reported (0.5 for 5 of 10 bytes) stays as it is. The timer reset, timer.initTime(), currently sits inside what looks like the known-size branch. So when fileSize is 0 it is probably never reset, and a slow flowing body hits the timeout. I move the reset out so any successful read refreshes it. Tests cover duplicate headers, a short body, and a slow unknown-size body that outlasts the timeout.